The instrument slider's fade-out after a period of inactivity touches the view from the timer's thread-pool callback. Android views must only be read and animated on the UI thread, so this can crash or misbehave. The auto-dim should work reliably.

OnTimerElapsed is raised by a System.Timers timer on a thread-pool thread. Right now it reads Alpha, starts Animate().Alpha(0.6f) with FadeoutDuration, and stops visibilityTimer, all from that thread. Android view properties and ViewPropertyAnimator belong to the UI thread, so touching them from a pool thread is the bug. The fix is to wrap the whole body in MainThread.BeginInvokeOnMainThread. The alpha check has to go inside the posted callback, not before it, because Alpha could change between posting and running. I'm choosing the fire-and-forget variant so the timer thread never blocks on the UI. Stopping the timer inside the callback is fine. One tick could still be posted before Stop takes effect. It would recheck Alpha and dim again, which does no harm.

The hidden case does not change: at alpha 0 the slider is not dimmed and the timer keeps running. I'll update the doc comment to say the work is handed to the UI thread. A test should check that the fade and the timer stop happen on the main thread after an elapsed event, and that a slider at alpha 0 is left alone.